The text-length limits for field sizes (Small 50, Medium 128, Large 256, Memo 2000) are hard-coded inside the MaxLength property. Other parts of the common library also repeat literal strings and numbers. These values should live in one shared, named place, so they stay consistent and are easy to change.

MaxLength maps the field size to a character limit. It returns 50 for Small, 128 for Medium, 256 for Large and 2000 for Memo. Every other size, including the numeric, date and null sizes, gets 0. The numbers are magic literals. Any other code that needs the same limits, such as validation or schema code, probably repeats them, and the copies can drift apart. The same cleanup is happening across the library: names like "All Districts", the "+"/"-" permission characters and the separator are moving onto the shared Constants class. So I'll point the four branches at named constants on Constants rather than keep a local switch or a private table.

The constants must keep exactly the values 50, 128, 256 and 2000. I'll check that Constants actually defines them before relying on it. The fallback of 0 stays as it is. A test should pin each size's return value, including the zero case for non-text sizes, so that a wrong constant value is caught.